The attendance screen picks visible departments through its own separate dialog, unlike the organization tree used elsewhere. It should use the shared organization chooser, open with the currently selected departments already ticked, and keep the current list when nothing is returned.

Today the handler opens FrmAdddepart with abledepartID. It detaches Monitor from Application.Idle while the modal dialog is open and reattaches it afterwards. If the dialog's Tag is non-null, it casts Tag straight to List<int>. I want to swap in FrmChooseOrg, but that form cannot take the current ids yet. So I am giving it a constructor that stores the ids, and marking each department node Checked when its Id is in that list. FrmChooseOrg probably hands back the chosen SysDepartment objects in Tag rather than ids. I need to confirm that, because a direct List<int> cast would throw. I project the result with Select(d => d.Id).

The Monitor handling and the null-Tag path stay as they are, so cancelling keeps abledepartID untouched. An empty selection would still replace the list with an empty one. The file needs System.Linq for the projection, which I need to check. FrmAdddepart may end up unused, and that still needs a look.

A test should pin down three things. Nodes open pre-checked for the ids passed in. The returned departments map back to exactly their ids. A null Tag leaves abledepartID unchanged.